The point-of-sale screen needs to bind an invoice line to a grid, and the sales invoice line can't supply what that screen shows. Today a line exposes only its amounts, generated text and image, and the values the promotion rules read. The screen has nowhere to get the product's code, name and size, whether the price or description may be edited, the tax code, the currency symbol, the combined discount and after-discount amounts, the list price with taxes, or a supervisor-authorised discount. Users also need to enter a price with taxes and have the net price follow from it.

The line class today is a set of read-only computed members over the mapped fields. PrecioUnitarioImpuestoInc returns PrecioUnitario × (1 + Impuesto/100) and has no setter. The class also has the line amount and the pending authorisations list. Nothing on it reaches into the product behind SKUEmpresa or into the invoice's currency. So the point of sale either walks those navigation chains itself or has no way to show them. It also has no place to keep transient editing state such as the line's position, an authorised discount, or the price before the user changed it.

I plan to add these as unmapped members on the partial class, which fits the header comment's "none of these is mapped". Producto comes from SKUEmpresa?.ProductoEmpresa?.Producto, and the code and name read through it with null-conditional access, while the size reads SKUEmpresa?.SKU?.Talle?.Codigo. A line whose SKU or product isn't loaded then shows blanks instead of throwing. CambiarPrecio and CambiarDescripcion return false when there is no product, so the grid stays locked by default. CodigoImpuesto reads ImpuestoIVA?.Codigo and MonedaSimbolo reads Factura?.Moneda?.Simbolo, both null-safe in the same way.

I considered keeping a separate stored price with taxes, but I'm making PrecioUnitarioImpuestoInc settable instead, dividing back out to PrecioUnitario. Then there is only one stored price and the two can't drift. Dividing by (1 + Impuesto/100) leaves a decimal remainder for some rates, so a round trip might not give back exactly the typed figure. That is acceptable for now, but probably worth a look where the screen rounds. Impuesto should be set before the gross price, or the conversion uses a stale rate.

For discounts I reuse Factura.MultipicarDescuentos so that the user discount and the promo-rule discount compound the same way the invoice does: 10% and 10% give 19%. ImporteLineaDescIncludios applies that combined figure to ImporteLinea, so 200 becomes 162, and TotalImpuesto is taxed on that after-discount amount. DescuentoUsuarioYPromoReglas calls Factura without a null check. That is fine only because the helper is presumably a static on the Factura type, which still needs confirming. DescuentoPromoReglas is cast to decimal, so I should check its declared type. The odd spellings MultipicarDescuentos and DescIncludios are probably names the screen already binds to, so I'm keeping them as they are.

Tests should pin a few things down. Setting 122 at 22% should yield a PrecioUnitario of 100. The compounded 19% and the 162 figure should hold. TotalImpuesto should be computed on the discounted amount. PrecioUnitarioListaImpuestoInc should mirror the unit-price formula. A line with no SKUEmpresa should give null codes and false permissions without throwing. The surrounding selection-data and manager changes in other files are separate; I only need this entity to compile against them.